The device registry keyed by adapter/MAC is shared between the communication side, which adds and drops devices as they appear or go away, and the callers that list, clear or mark those devices. Nothing coordinates those accesses. A listing taken while a device is being added or removed can fail with a "collection was modified" error, or the dictionary can be corrupted by two writers at once. That breaks device lists and can stop background work. Every read, enumeration, removal and clear of the registry should be safe against concurrent changes, and each listing's results and logging should stay as they are.

Today `adapterMacIds` is a plain `Dictionary<string, MacDevice>`. Several methods touch it with no synchronisation. The removal path does `TryGetValue` followed by `Remove`. `deleteStoredData` calls `Clear`. `setAllDevicesControlled` iterates and calls `setControlled(true)` on each entry. The method that builds the `SlaveProps` list iterates, resolves each location device and stops once `count > maxAwgInstances`. `getMacList` iterates and collects MAC ids of devices that have no location string yet. All of these can run on different threads from whatever registers new MACs, probably the receive path of the communication handler. A `Dictionary` enumerator throws `InvalidOperationException` as soon as the collection changes under it, and concurrent writes can leave the table inconsistent.

The cause is shared mutable state with no guard, not anything in the per-entry logic. My plan is to wrap each of these accesses in `lock (macLock)` so that an enumeration, a clear, or a check-then-remove runs as one unit against every other access. Taking the lock around the whole `TryGetValue`/`Remove` pair matters too, because it makes the check and the removal atomic. The per-entry bodies stay unchanged: location lookup, the `maxAwgInstances` cutoff, the "Device without location" and "found Null Device" log lines, and the `getMacList` filter. The only difference is that they now sit inside the lock.

I did weigh other options. Switching to `ConcurrentDictionary` would stop the exceptions, but its enumeration is only a moving snapshot, and the check-then-remove would still need care. It would also change the field type everywhere it is used. Another option is to copy the entries under the lock and iterate the copy outside it. That shortens how long the lock is held, but it adds allocation and lets `setAllDevicesControlled` act on a device that has just been removed. One lock object held for the whole operation is the simplest choice and matches how the code already treats these operations as whole-registry actions. The cost is that console logging and `getLocationDevice` calls happen while the lock is held. For the small device counts involved, I expect that to be acceptable.

Some edge cases need checking. The `break` on the instance limit leaves the `foreach` inside the lock, and `lock` releases the lock on any exit, so that is fine. The null-device and no-location branches only log, so nothing should throw while the lock is held. Still, an exception from `getLocationString` or `wasReceived` would also release it cleanly. The bigger risk is lock ordering. `getLocationDevice` and `setControlled` run under `macLock`, so I need to check that neither of them takes another lock that some other thread holds while it waits for `macLock`.

The lock only helps if every writer uses it. The code that inserts new `MacDevice` entries, and any other lookups of `adapterMacIds` elsewhere in the class, has to take the same `macLock`. If `macLock` is not already declared as a private readonly object next to the dictionary, it needs to be. I also need to look at whether any caller reaches these methods while already holding the lock. Re-entry on the same thread is allowed, but it hides the ordering question.

A test should hammer the registry from one thread, adding and removing MACs, while another thread repeatedly calls `getMacList`, the slave list builder, `setAllDevicesControlled` and `deleteStoredData`, and it should assert that nothing throws. It should also pin down that the slave list still stops at `maxAwgInstances` entries and that `getMacList` still returns only devices without a location.